The client view models hard-code validation limits as bare numbers. In job completion these are the 10,000-character cap on the work text and the 200-character cap on the performer name. They can drift apart from the limits the server and other screens enforce. The client checks should come from one shared definition so that every layer agrees, and changing a limit means editing one place. Behaviour should stay as it is.

Before accepting a completion, JobCompletionViewModel rejects blank or oversized WorkDone and PerformedBy with the literals 10_000 and 200. Item-check updates skip these checks. The same literal habit shows up across the client: the 100-row item cap, the 365-day offset, the 999,999,999 inventory amount with four decimal places, and the template byte size and media type. Nothing ties these numbers to whatever the server validates, so a limit changed in one place silently disagrees with the other. I'll reference the shared limits in JobTracker.Shared.Limits instead, using JobLimits.Description and JobLimits.Name here. I'd rather not add per-view-model constants, because that only moves the duplication around. The existing comment that states the numbers can stay as documentation, though it could go stale.

The comparisons must stay strictly greater-than, so a value of exactly the limit still passes. The shared constants need to equal the current literals. Otherwise this stops being a pure refactor, and I should confirm their values before switching. While in this file, I'll rename the out variable `saved` in the stock-row restore to `previousRow`. It matches the `previous` dictionary and reads less like persisted data, and it changes no behaviour. Tests should pin the boundaries: work text at the description limit accepted and one over rejected, the same for the name, and whitespace-only values rejected. They should also check that non-completion updates bypass these checks.